Several enumerations in the workspace interface and related units carry extra members after what is documented as their real final value: modification kinds, parameter kinds, and system parameter kinds, plus harness, iteration, error-level, 3D model and similar kinds. Each companion Last constant points at the stray tail, so First..Last ranges, counts and validation reach values the documentation says do not exist. For example, system parameter kinds are documented to end at 37 with 38 entries. I want every enum to end at its documented last value, with Last matching, so range checks and iteration are correct again.

Right now TModificationKind continues past eModification_ChangeHarnessComponent with a long run of implicitly numbered eModifyKind_* members, ending at eModifyKind_ConstraintManagerData, and TModificationKindConsts.Last points at that final entry. TParameterKind goes on after eParameterKind_Float = 3 with UserDefined, Template, Device and Component (4 to 7), and Last is Component. TSystemParameterKind runs on from eSystemParameter_SystemDesignComponentTerminationType = 37 up to ParmSheetName = 81, and Last is ParmSheetName. The summary on TSystemParameterKindConsts already says Last is 37 and that Last - First + 1 gives 38. So the code and its own documentation disagree.

The trouble is that these tails are not real kinds. Their names come from a mix of naming schemes (eModifyKind_*, Parm*, SCH_*, eSP_*, plain words like Template or Device), and several are near-duplicates of one another, such as eSheetNumber, eSP_SHEETNUMBER, TSystemParameterKind_SheetNumber and ParmSheetNumber. Anything that loops from First to Last, sizes an array by Last - First + 1, or treats an in-range integer as valid will now accept or allocate for values that nothing else in the interface defines. The sibling enums have the same flaw: THarnessBrush, TLibraryAutoZoom, TIterationDepth, TExtendedObjectId, THarnessSpliceStyle, TCrossRefSheetStyle, TSchCommandType, THarnessShieldStyle, TOpenBusPortType, THarnessLayoutConnectionPointStyle, TModelEditContext, TDratatiaFootPrint, TErrorLevel, THarnessWireLengthType and T3DModelType. The comments on some of them, such as "valid port types run from 0 to 2", already describe the shorter range.

I could pull each Last constant back and leave the extra members in place. But then the names would still compile and could be stored or compared, just sitting outside the declared range. Code would quietly produce values that fail validation. Removing the members means every misuse shows up at compile time, and it is the simpler state to reason about. I am also not renumbering anything that remains, so stored or transmitted values for real kinds keep their meaning. In TModificationKind, the surviving members stay implicitly numbered and their order does not change.

Each Last moves to the true final member: eModification_ChangeHarnessComponent, eParameterKind_Float, eSystemParameter_SystemDesignComponentTerminationType, and the matching last entries in the sibling enums. The summary above TModificationKindConsts.Last talks about eModification_ChangeHarnessComponent sitting outside First..Last until a line moves. Once Last names that member directly, that comment needs rereading so it does not contradict the constant.

The main fallout is at call sites. Any code that names a removed member, such as Component, ParmSheetName, eProject, eNone in the harness enums, or eMinor, will stop compiling. Each of those needs a look to decide whether it should map to a real kind or go away. Persisted data or interop payloads might carry integers above the new Last, so readers should still handle out-of-range values gracefully instead of assuming they cannot occur. Any switch statement with cases for the dropped names also needs cleaning up.

A test should pin down, for each affected enum, three things. Last equals the largest defined value. Last - First + 1 equals the number of defined members where the values are contiguous, for example 38 for TSystemParameterKind and 4 for TParameterKind. No defined member falls outside First..Last. A reflection-based check over Enum.GetValues for each enum-and-consts pair would catch any future stray member appended without a matching update to Last.